In a card column, taking the top card off never works. RetrieveTopCard always returns null, skips the card when only one is left, and leaves the on-screen stack stale. Cards are also spaced and drag-enabled based on the wrong neighbour. Stacking and retrieving should behave correctly and be covered by a test.

In the column code, RetrieveTopCard checks TopCardIndex > 0, so a lone card at index 0 is never removed. It also throws away the Clone() result and always returns null, and it never refreshes the layout after removing a card. UpdateCardView has its own problem. It decides each card's top offset by checking whether LayoutRoot.Children.Last() is face up, and it sets DragEnabled on the newly added card c instead of the card being placed. So the spacing and draggability depend on whatever is already in the visual tree, not on the card just before it in _cards. I'll track a previous card inside the loop: add 25 after a face-up predecessor, 7 otherwise, and enable dragging on temp itself. In RetrieveTopCard I'll use >= 0, return the clone, and call UpdateCardView.

The existing board test already leaves the column holding hidden, seven and six. The test should add a face-down five and check the tops are 0, 7, 32 and 57. It should then check that RetrieveTopCard returns the five. It should also confirm that after RetrieveCardAndDescendants(seven), the last card (the ace) can still be retrieved, which covers index 0, and that the column ends up empty. The test needs System.Windows.Controls for Canvas.GetTop.